When an ice-class stiffener has no RelZ or no RelA result, the governing ice class frame result keeps whatever value the caller passed in by reference. A stale or unrelated result can then be reported for this stiffener. In that case no ice class entry should be written for it.

Right now the code looks up two minimum results from prTrvStiffener.ResultsContainer: one keyed on RelZ and one on RelA. It assigns iceClassFrameResult only when both lookups return something. Because iceClassFrameResult is a by-ref parameter, a missing lookup leaves the caller's previous value in place. The existing comment says so outright. If the caller reuses the variable across stiffeners, the result from an earlier stiffener probably carries over and gets written as this one's ice class entry.

The simplest fix is to set iceClassFrameResult to null before the check. Then the only non-null outcome is the one the both-found branch picks, and the tie rule that prefers RelZ stays as it is. I'd rather do that than ask every caller to clear the variable first. I still need to confirm that downstream code treats null as "write no entry" and does not dereference it. A test should pass in a non-null value, give the stiffener a container missing one of the two results, and expect null back.